The development harness cannot run the map scripts AMapSearch, CreateMarker, GPSMarker and GPSMarker3D in a useful state. Asking for one of them today just puts the bare component on a new object, with no search text, no location service, no marker prefab and no link to the map or its UI panel. These scripts should come up in a working setup on the scenic scene's map, ready to be driven and checked by input steps, so their behaviour can be exercised like the other scripts the harness already supports.

The builder looks the type name up in Builders and runs the matching setup. A name with no entry falls back to a new GameObject with the component added through StubTypes.Find. For the map scripts that fallback is not enough. AMapSearch needs its key and its location and city InputFields with text in them before GoFind does anything. CreateMarker probably expects a LocateMarker with a SmoothMoveToMarker asset and a MapTriggerUI tied to the tile-set control and the panel of the UILinkMapCamera. The GPS markers need an OnlineMapsLocationService, and GPSMarker3D also needs its prefab, which I load from Resources at "Map/PlayerMarker".

I add one Builders entry per script, each using the existing Make helper, so the object, the setter and the wired buttons follow the same pattern as the other entries. This means importing the OnlineMapsExamples namespace. These builders assume the scenic scene's map is already loaded: OnlineMapsTileSetControl.instance and FindObjectOfType of UILinkMapCamera are used directly, and a missing UILinkMapCamera would throw. The GPS builders share a small LocationService helper that adds a service only when OnlineMapsLocationService.instance is null, so building both markers does not create two services.

Checking the results needs the host's "call:TYPE.FIELD" step to read instance members from the scene's object, not only statics, and to print collections as lists. That has to change alongside this. A test should build each of the four types, press GoFind for AMapSearch, and read the scripts' fields back to confirm they were set. It should also confirm that only one location service exists after both GPS builders run.